The simulation controller mishandles two sensor-timing cases. A sensor that is added and then removed before the next scan starts still gets started and receives beam moves. A sensor that joins while a scan is already running with no sensors attached gets none of that scan's beam moves and no completion. Removed sensors should receive nothing. A late-joining sensor should pick up the running scan from the current beam position and be told when it completes.

In the controller, RemoveSensor drops the sensor from activeSensors under the lock and pulses. It leaves waitingToStart untouched, so a sensor added and then removed before the next scan begins is still started later. The fix is to rebuild waitingToStart without that sensor in the same locked section. That needs System.Linq. The second bug is in the scan loop. After the wait, it unconditionally assigns scan = pendingScan and clears pendingScan, and the old comment claims this keeps scan null when only sensors are active. But when a scan has been running with no sensors and one then joins, pendingScan is null, so the running scan is overwritten with null and the sensor never sees it. I'll take pendingScan only when it is non-null, and do the Start, the "Starting Scan" log and the xLocation setup inside that branch. That keeps an already-running scan in place. It still leaves scan null when only sensors exist, because nothing ever set it. I also need to check that clearing the scanner through SetScanner(null) still reaches scan some other way, since a null pendingScan no longer overwrites it.

For tests, I'll extend the existing beam-move test. It adds a sensor, removes it, and asserts it is gone and its event list stays empty while the other sensor still gets start, three beams and complete. A new test starts a LineScanner(3) with no sensors and spins until BeamX is 1. It then adds a sensor and expects exactly start, beam 2,0 and complete once the scanner is cleared.